Several test classes each keep their own private helper for reading the first row of a query on the library's factu base. The TLA tests, the two transmission test classes and perhaps others each carry a near-identical copy, and they do not agree on an empty result: one returns nothing while others fail on it. The tests should read that base through one shared helper that behaves the same everywhere, so that later tests can reuse it.

Today the TLA test class has a private shared Lire that opens a recordset on TransCAM_Library.accesbd32.bdd and returns every field of the first row as an Object array. Two other test classes named TransmissionTests carry copies of it. One of them checks rs.EOF and returns an empty array, which the Assert.Empty on retourpaiements in the rejected-lot test relies on. The other copies skip that check, so an empty result probably ends in an error from the recordset rather than an empty array.

BaseDeTest already owns the base's lifetime: it clears accesbd32.bdd and deletes its folder when disposed. So I put a single public shared Lire there, and I give it the EOF guard because the empty case is real and harmless for the callers that expect rows. Each test class then calls BaseDeTest.Lire, and its private copy goes. I also move the practitioner and mutuelles4 setup that FeuilleDeSoinsTests builds inline into BaseDeTest.AjouterPraticien, which takes the DAO.Database. Other tests need a known practitioner for the card too, and copying that long field string would repeat the same problem.

In the TLA test, the calls for numeroSerie, enteteNumeroFse and the stockage_DES row become BaseDeTest.Lire. Their expected values stay as they are. Those queries return rows, so the EOF guard changes nothing for them. The existing assertions are the check: all classes must still pass, and Assert.Empty on retourpaiements must still see an empty array.